When the filter dialog is applied, the code that reads its six view checkboxes keeps them in locals named only by number (checked2 through checked7). A reader has to cross-check each one against the dialog to know which view it controls, and a swapped argument would be easy to miss. The names should say which view each flag is for, with no change in behaviour.

In the else branch, the handler reads the Checked state of checkBoxSummary, checkBoxOrigin, checkBoxCallerCallee, checkBoxCallstacks, checkBoxTrace and checkBoxCPUUsage from MyDlgApplyFilter. It stores them in checked2 to checked7 and passes them in that order, after callstackFilter.ItemList, to FormMain.Instance.SetFilter. Nothing is wrong at runtime. The problem is that the numbered names hide which boolean is which in a six-bool call. I could pass the checkbox reads straight into SetFilter, but that makes one very long line. Keeping the locals with names taken from each checkbox, like summaryChecked or cpuUsageChecked, documents the argument order at the call site and keeps the change small.

The main risk is changing the order by accident. Each new name must stay tied to the same checkbox, and the arguments to SetFilter must keep their current order. I should probably confirm that this order matches SetFilter's parameter list. This is purely a rename, so no new test is needed. A check that applying the filter with each box set alone enables only the matching view would pin the mapping down. The other cryptic locals elsewhere, like cd0 and cd1 for CellData, get the same naming treatment in the same cleanup.